The TrovisDTM3793 compiled database sources carry many using directives for namespaces they never use. Among them are Fdt, user-interface and Trovis tool namespaces. This clutter hides the real dependencies and produces unused-using warnings. It also makes the generated code harder to read and maintain. The directives that are not needed should go, with no change in behaviour.

This file in IXRIRIO.CompiledDatabase.TrovisDTM3793_0 imports IXRIRIO.Udo.Kernel.ApiModel, Udo.Kernel.ClassBase, Udo.Kernel.UserInterface, Udo.Fdt.BaseInterfacesAndTypes and Udo.Fdt.Kernel. The code in the file probably needs none of them. It relies only on the Kernel, Kernel.DataModel, BaseInterfacesAndTypes and CoreObjects namespaces, plus the System.Security ones. I will keep exactly those imports and drop the rest. I am not removing all imports or tidying the whole file, because the point is a pure import cleanup with no change to any type or member. The same sweep covers the sibling files in both TrovisDTM3793_0 and TrovisDTM3793_1.

The risk is a directive that only looks unused. An extension method, a type resolved through a namespace, or an alias used further down the file would still need its import. Getting that wrong usually causes a compile error. If a different extension method binds instead, it causes a runtime change. So one check is that both namespaces still build cleanly after the cleanup. No behavioural test is needed, but I should look for new unresolved-symbol errors and for overload resolution that silently picks a different extension method.